In the keyboard-nudge handlers for moving elements and overlays, integer locals carry a "d" prefix that marks doubles. This misleads readers about types. Integer variables should use the "n" prefix consistently, with no change in behaviour.

In this overlay handler, arrow keys nudge the "X offset" argument. It reads X and Y with Convert.ToDouble into dX and dY, which are real doubles. It then picks a step: m_dShiftStep when the modifiers are exactly Shift, and m_dDefaultStep otherwise. That step goes into an int named dStep. The "d" prefix says double, but the variable is an int. I am renaming it to nStep here and at its four uses. I keep dX and dY as they are, because they really are doubles. The related handlers get the same treatment, and where X and Y are ints they become nX/nY or nNewX/nNewY.

The fields m_dShiftStep and m_dDefaultStep are assigned to int variables, so they are probably ints with the same naming mismatch. Renaming fields reaches further, so I leave them for a separate pass. Nothing should change in behaviour. A test only needs to confirm that a plain arrow press moves by the default step and a Shift+arrow press moves by the shift step, the same as before.